Several local variables and parameters in the flight controller have names that say nothing or mislead, for example tmp, tmpVal and LeftRightVal, where the last is used for the back wings. The same happens in the level, game-data, waypoint GUI and tile-animation scripts. Readers have to trace each value to learn what it holds. Please give these locals descriptive names that match their meaning, with no change in behaviour, so the code is easier to maintain.

In AirBusCtrl, the back-wing block computes upDownVal times BackLeftRightCoeficent into LeftRightVal. That reads like the front left/right value, so I'll call it BackLeftRightVal. RefreshSpeedMeter puts CurrentVelosity / MaxVelosityRadar * 100 into tmpVal. The comment already calls it a percent and it goes into SetPercent, so percent is the obvious name. In CalculatePitchEngine, tmp is EnginePitchTo minus EnginePitchFrom, which is a range, so pitchRange fits. Each of these is a local used right next to where it is set, so renaming it cannot change results. The rotations, the unclamped percent that can exceed 100, and the pitch interpolation all stay the same.

I'll do the same sweep elsewhere. RefreshGUI's val and val2 become current and all. In LevelsCtrl, unLockLvl actually holds GetLevelsCount, so levelsCount tells the truth, and the comparison against count minus one still works when it stays 0. In GameData, inCount becomes lastIndex. The debug text "in count=" stays as is, so the log output does not change. isControlsTouch becomes controls. In TileAnimation, mat becomes textureOffset. I'm not renaming public members or misspelled fields like CurrentVelosity, because the Unity inspector or other scripts may refer to them. There is no behaviour change to test, so a compile and a quick play-through of a level are enough.